After the messenger window is hidden while friends or profile pictures are still loading, reopening it can leave it stuck. The friend request or picture loading may never start again. Hiding the window should leave it in a clean state, so a later show behaves like a first open.

When the window is hidden, the hide path calls StopAllCoroutines, stops the waiting window and resets the Facebook friend-request callback. The picture-loading coroutine clears m_StartLoadPictUrl and m_StopLoadPictUrl only at its very end. A coroutine killed by StopCoroutine or StopAllCoroutines never gets there, so both flags keep whatever values they had. m_ReqFriends is also not touched on hide. The next show probably sees stale "already requesting" or "already loading" state and skips the work.

The coroutine tail can't be made to run on a stop. So I'll reset m_ReqFriends, m_StartLoadPictUrl and m_StopLoadPictUrl right after StopAllCoroutines in the hide path. That is the one place that knows every coroutine is dead. The end-of-coroutine reset stays for normal completion, and its comment needs updating to say hiding also resets the flags. It's still worth checking where else m_ReqFriends is read or set. A test should hide the window mid-load, show it again, and confirm the friends request and picture loading both restart.